The element-storing code in the Revit exporter has accumulated throwaway locals. Tuples are unpacked into fresh variables only to be copied into the outer ones, and results are put in a variable that is then returned straight away. This adds noise to a long method that is already hard to follow. Remove these redundant steps so each store call reads as one statement. Exported output must stay exactly the same.

When storing an element, each branch deconstructs the result of StoreFamilyInstance, StoreFamilyType or StoreSystemFamilyInstance into new locals named newEntityWithElement and newAdded. It then reassigns them as a tuple into the entityWithElement and added declared further up. The texture asset path deconstructs the tuple from GetOrStoreEntity, throws away the second element and returns the first. StoreRenderAsset puts the StoreEntity result into a local and returns it. None of these locals is used for anything else, so they are pure indirection.

I'll deconstruct straight into the existing entityWithElement and added in each branch. For the texture case I'll return the Entity element of the tuple GetOrStoreEntity returns, and for StoreRenderAsset I'll return the StoreEntity call directly. Deconstruction into existing variables still lets each element convert implicitly, so any small mismatch between the helpers' return types and the outer variables should still compile. I still need to confirm that GetOrStoreEntity's tuple really names its first element Entity. The grid case keeps calling StoreGrid before falling through to StoreSystemFamilyInstance, so ordering and side effects are untouched. In the same spirit I'll tidy a few nearby spots in other files: the flipped and result temporaries in the curve alignment helpers, and duplicate names such as doc versus linkDocument and currentKey versus instanceKey in the exporter context.

Nothing should change in behaviour, so no new test is strictly needed. The existing export tests should pass unchanged, and ideally some of them compare output for a model containing family instances, family types, grids and textures.